Gameplay tests can only tap scene objects by global name. Nothing lets a test tap or drag a specific object inside the running level, or tap an inventory cell. Level builders cannot add tappable items either. Tests for inventory flow (pick up items, select, combine) cannot be written. They should read as short and clearly as the existing level tests.

The Play test helper now offers Tap(string), which clicks whatever Find resolves by name, plus State, and Part/Part<T> for building a level's prefab. That is enough for a button-driven level. Inventory tests need more. Items live under the level's root, and their names may clash with other scene objects or be duplicated. So I want to look them up relative to the current level through GameManager.Instance.GetCurrentLevel(). I also want overloads that take the GameObject directly: Tap(GameObject) and Drag(GameObject, Vector3), built on Pointer. Selecting a cell is just a click on "Cell" plus its index, so a small wrapper keeps the test readable.

Building an item needs a SpriteRenderer with a sprite, and a BoxCollider2D so the pointer can hit it, before adding the Entity subclass. I wrap that in Item<T> so every item is set up the same way. The sprite's name probably matters to whatever checks the combine, but that still needs a look. A test should confirm that tapped items fill Cell0 and Cell1 in order. It should also check that selecting one toggles it on, and that selecting the other combines them into the result in Cell0 and empties Cell1.